Some main-menu and navigation leaves open a navigation schema such as Statistics, Game or Market rather than a module view. The remoting tree test rejects these leaves because it expects every non-"Doing" target to be a module type name. The test should accept both kinds of target while still catching leaves whose target is wrong.

Today MenuAndNavigationNodesFormTreesWhoseLeavesCarryTargets checks that every leaf has a target. A Doing leaf must be a MainMenuNode with a non-empty CommandName. Every other leaf needs a TargetId starting with "BRITEZA.XTrend.Modules." and a non-null TargetParameter. Leaves that open a schema carry the bare schema name as their TargetId, the name NavigationManage.LoadSchema takes, so they fail that prefix check. On the client side, the handler stops rewriting every non-command leaf's target type to View. The TargetType enum now makes Doing equal to Command and Statistics equal to View. Both changes show these schema targets are meant to be real, so the test has to accept them.

I could drop the prefix check altogether, but then it would no longer catch a malformed TargetId. Instead I keep an explicit list of the six schemas: Statistics, Game, NewsReading, Report, OrganizationResearch and Market. A TargetId passes if it has the module prefix or is one of these names. The rule that TargetParameter is non-null and the Doing/CommandName rule stay as they are. The list has to match what LoadSchema actually opens, and I still need to confirm that against NavigationManage. If a schema is added later, this list must grow with it, or the test will flag valid data.